Unit tooltips misbehave in three ways. At a camera zoom of exactly 2 the tooltip's scale and position are not updated. When a flanked unit's total defence modifier comes out negative, the text reads like "+-30%" instead of "-30%". Hovering on and off quickly can leave a pending tooltip that appears later or runs twice. Tooltips should size correctly at every zoom level, show the right sign on the defence figure, and never appear after the pointer has left. The comment describing the delay should also match this behaviour.

The tooltip sizing block picks a scale and position from CameraScript.Instance.zoomIn. One branch scales with zoom, using 1.4 times zoomIn and a height of 0.51 times zoomIn. The other, guarded by zoomIn > 2, pins the tooltip at 2.8 and 1.02. The first branch's guard probably leaves out 2, so a zoom of exactly 2 matches neither branch and the tooltip keeps whatever transform it had before. At zoomIn = 2 the scaling formula gives 2.8 and 1.02, the same as the fixed branch. Changing the fixed branch to >= 2 therefore closes the gap without causing a jump. I still need to check the first guard to be sure the two ranges now meet exactly.

The defence text is built by hard-prefixing "+" to (GetDefenseBonusAtHex − 1) × 100, plus 25 when IsEntrenched and minus 50 when flanked. That branch is entered because the hex bonus is favourable, but the flanking penalty can still drag the sum below zero. For example, a bonus of 1.2 on a flanked unit gives 20 − 50 = −30, and the string becomes "+-30%". The same expression is repeated in a second branch further down. In both places I'll compute the total once into a float and add the "+" only when the total is >= 0, so a negative value shows just its own minus sign. A total of exactly zero still reads "+0%". The value stays a float, as it already was, so number formatting does not change. I'll extend the existing comment to say that flanking can push the total negative.

ActivateTooltip waits 0.65 s for units and 0.1 s for other objects, then rechecks isShow. Show(false) only hides the tooltip and leaves the coroutine running. A quick true, false, true sequence inside the wait window leaves two coroutines alive, and both can fire, with the stale one using the old timing. Adding StopAllCoroutines in the hide path cancels any pending activation. The isShow recheck stays as a second guard. I'll update the summary comment to say the wait is stopped. One caveat: StopAllCoroutines stops every coroutine on this component. I need to confirm ObjectHandler starts no other coroutines that must survive a hide. If it does, I would keep the coroutine handle and stop only that one instead.

The related edits elsewhere are separate fixes made in the same pass. They include the exact-equality check on the defence bonus in WarUnit's colour logic and the PanzerShreck bonus now applied to mult rather than multiplier. They don't require anything further in this file.

Tests should cover the following. At zoomIn exactly 2, the tooltip scale should be 2.8 and the local y should be 1.02. A flanked unit on a hex with a bonus above 1 but a negative total should show "-30%" with no plus. A zero total should still show "+0%". For timing, calling Show(true), then Show(false), then Show(true) within the wait should end with a single activation after the full delay. Show(false) followed by waiting past the delay should leave the tooltip inactive.